The paint routines for the TP-76.3 form pass every entry-field coordinate and size to `FillUserEntryField` as decimals, even though each value is a whole number of layout units. Entry-field geometry across the form renderers is being standardised on integer values, and this form still uses the decimal form. The English and French paint routines should describe the same boxes, at the same positions and sizes, using plain integer values. Rendering must not change. Without this, the form stays out of step with the rest of the library and may stop compiling once the integer form is required.

`TP76_3_Paint` and `TP76_3_PaintFr` each make eleven calls to `FillUserEntryField` on the `TaxElements.IPrint` they receive. Every x, y, width and height is an integer literal wrapped in a `(decimal)` cast, followed by `((bool)(true))`. The values are whole numbers, such as 110, 212, 541 and 16. The decimal wrapping adds noise and ties these routines to a decimal form of the entry-field call, which the rest of the renderers are moving away from.

The related form renderers are converging on integer geometry. `S58_1` now casts to `(int)` instead of `(decimal)`. `TP776_1_ND_2` and `TP766_2_2` drop their decimal casts in the same way. Another renderer replaces the double literal `17D` with `17`. This suggests `IPrint.FillUserEntryField` is meant to be called with integers. I still need to check the interface and any overloads to be sure the integer call resolves to the intended member and not to something that changes behaviour.

In this file every literal is already an integer, so I can simply remove the casts instead of replacing them with `(int)`. An int literal binds directly to integer parameters. If a decimal overload still exists somewhere, int also converts implicitly to decimal, so the calls compile either way. Writing `(int)110` would be pointless. The `(int)` casts in `S58_1` are only needed there because its literals are written as doubles in exponent notation, like 7.36e2. Those happen to be whole numbers too, so truncation loses nothing.

The `((bool)(true))` argument is odd but harmless. I am leaving it as it is, because this change is about the numeric arguments only and rewriting the flag would widen the change without need. I must keep every number exactly as it stands, including the differences between the two routines. The French layout places its boxes 11 units higher in the first groups, for example 201 against 212 and 359 against 370. Its first four fields are 531 wide instead of 541. Any accidental edit to those values would shift a printed box, so I will change the form of each argument and nothing else.

Other renderers still need the same treatment, and I should search the project for remaining `(decimal)` or `D`-suffixed arguments to `FillUserEntryField`. If the interface drops the decimal form, any leftover call fails to compile, which makes the leftovers easy to find. If a decimal overload remains, nothing forces the cleanup, so a text search is the safer check.

A test should render both `TP76_3_Paint` and `TP76_3_PaintFr` against a recording `IPrint` and assert the eleven rectangles in each. For the English layout that means 110,212,541,16 through 63,818,588,16, plus the matching French list. Each call should also pass `true` for the flag. Comparing those rectangles before and after the change confirms the output is identical, and it also guards against a future edit that swaps the two language layouts.